The sync processes ask for service proxies using a loose mix of lifestyle values (Perthread, Scoped, Session, ServiceProcess, PerCall), and they import the old DSMUtilities.Proxy namespace. The service utilities now offer only two lifestyles: reuse the proxy, or recreate it per call. The processes need to build against that, and the service hierarchy download process should keep reusing its proxy.

Right now ServiceHierarchyDownloadProcess passes ServiceLifeStyle.Perthread to its NegotiableDataDownloadProcess-style base. It also imports DSMUtilities.Proxy. Both go away with the reworked utilities. The old lifestyle values only ever meant "keep the proxy" or "make a new one per call", so this process maps to ServiceLifeStyle.Reuse. The same holds for the other download processes that used Perthread, Scoped, Session or ServiceProcess. Only the log upload processes that used PerCall map to Recreate.

The proxy types now live straight in DSMUtilities, so the using directive changes to that. Files that used helpers from DSMUtilities.Utilities switch to a static import. I could add an alias enum that keeps the old names, but that would hide a choice that is really binary. Mapping each call site explicitly keeps the intent readable. Every remaining reference to the old enum members and namespaces across the solution still needs a look. A test should check that this process asks for a reused proxy and that a sync run still downloads the hierarchy.